The parent settings' anti-addiction page (play-time and rest-time limits) has no test showing that choices are saved. A member with VIP days should have the chosen limits stored on the server and in the client's anti-addiction info. A member with no VIP days left should get the "当前没有修改权限" notice and keep the earlier values. Without such a test, regressions in either path go unnoticed.

The existing tests drive the hall through helpers such as FreshHall, LogIn, Do, Keys and Shown. They cover the parent PIN page and the Panel_left menu, but nothing goes into ParentSettingPage/FangChenMiPage. I plan to cover that flow from start to end. I log in as 13900000000, open Button_JiaZhuang, enter PIN 1234 on ParentSurePage, then go to the FangChenMi tab. There I pick Game45 and Rest8 and press button_KeepSet. I then check both sides: the server store's member record, found through MemberByPhone, should have GameTime "45" and UnlockTime "8". UserModel.Instance.UserAntiAddictionInfo.GameTime should also read "45", so the client view matches the stored data.

For the refusal path, I set LoginUserInfo.VipRemainingDate to "0" directly rather than logging in as a second account. This keeps the same session and page open and changes only one condition. Next I pick Game15 and save again. Messages() should contain "当前没有修改权限", and the member's GameTime should still be "45". That shows the save was refused and not merely announced. I don't expect production code to change, but if the refusal path fails, the save handler needs a closer look.